Rejecting a build never runs its pipeline's rejection listeners, and OtterScript listeners on rejection have nowhere to run because a rejected build has no deployment to carry them. The build-completion run also mixes up events, so a rejected build can run the "pipeline complete" scripts instead. Rejecting a build should run the rejection listeners, OtterScript ones included, and only those.

Today `HandleBuildCompletionAsync` loads the build's pipeline from raft and calls `Pipeline.HandleEventAsync`, and nothing more. `RejectAsync` only calls `Builds_RejectBuildAsync`, so it never reaches the listeners, and the admin status page passes `BuildCompletionFailed` rather than `PipelineRejected`. OtterScript listeners (`RunStatementEventListener`) probably need an execution to run in, and normally a deployment's execution hosts them. A rejected build has no such deployment, so I queue a build-completion execution with `BuildStatus.Rejected` through a new `Builds_CreateBuildCompletionExecutionAsync`. I only queue it when the event is `PipelineRejected` and the pipeline has a run-statement listener for that event, so no empty executions pile up. I don't run the script inline in `HandleEventAsync` because that path has no execution context. If the pipeline can't be loaded, `pipeline?.…Any(...) == true` is false and nothing is queued. A null `db` falls back to `DB.Context.Default`.

Some other things change with this. `RejectAsync` calls the handler after the reject. The status page passes `PipelineRejected`. The dispatcher runs `PipelineRejected` listeners for rejected builds and `PipelineComplete` listeners otherwise. `BuildCompletionFailed` goes away. The test should reject a build through `RejectAsync`, expect exactly one completion execution, dispatch it, and check that the log has the reject script's output and not the complete script's output.